The lap-time service is hard to read because many names do not match what they hold. The message-list parameters carry an unclear name. Two private overloads share names with unrelated handlers, so the batch path seems to call extrapolation and inter-time code when it is really merging lap times and retirements. The lap row factory has a meaningless "2" suffix and mislabelled parameters: its car lookup reads an argument called sessionId. Several locals are misspelled or vaguely named. Rename all of these so the code says what it does, without changing behaviour.

Two overloads in this part of the service, ApplyExtrapolatedLaps and ApplyInterTimes, plus ApplyLoopTimes and ApplySpeedAccLoopTimes, take a List<object> named messageDataZListe. They walk it and cast each entry to a WCF result type, WcfMsgSendExtrapolationToAll.Results or WcfMsgSetInterTimes.Results. The name tells a reader nothing. These are incoming messages, so I will call the parameter messages and change its uses in the IsNullOrEmpty guard, the loop bound and the indexer. The loops and casts keep the same logic.

The bigger problem is in the batch path. After the early return, it calls ApplyExtrapolatedLaps(laps) and then ApplyInterTimes(retiredLaps). Both are List<LapTime> overloads that share names with the message handlers here. The first merges ordinary lap times and the second applies retirements, so the calls read as if they touch extrapolation and intermediate times. I will rename them ApplyLapTimes and ApplyRetiredLaps, taking the names from what the comment above the calls already says. I could rename the message-based methods instead. But their names fit their payload types, and the overloads that lie are the List<LapTime> ones, so I rename those. The call order stays the same: normal laps first, retirements second, so a lap created in the batch exists before its retirement is applied.

The factory CreateLaptimeViewModel2 is the most misleading piece. Its parameters are declared as eventId, sessionId, carNumber, isPitIn and isPitOut. Both call sites pass a session id, a car id, a lap number, a used flag and a retirement flag. So Mdl.CarManager.GetValue(sessionId) is in fact called with the car id, and the guard on carNumber == 0 is really a lap-number check. Its comment even warns that the car is looked up by the sessionId argument. I will rename it CreateEmptyLaptimeViewModel with parameters (sessionId, carId, lapNumber, isUsed, isRetired). I will also fix the lookup, the guard and the comment so they name the value actually passed. The two call sites keep their argument lists and order. Only the method name changes there. The LaptimeViewModel constructor call inside the factory needs checking, so that each argument keeps the value it gets today. Each old position now has its correct new name.

For the same reason, CreateLapTimeViewModel's isExtrapolated and isPending parameters become isUsed and isRetired, matching the empty-row factory. I will also fix several locals. updatdedDrivers becomes updatedDrivers, and it is still sent with Mvp_PrivateDriverUpdated. bestOverullLaptime becomes bestOverallLaptime. pc, the result of GetCurrentLapIsUsedFlag, becomes isUsedFlag. lapIndicator, which is always 0, becomes nbPitStop, with its comment changed to match. The per-car collection cleared on reload, carDataLoaded, becomes currentLapIsUsedFlags. Its declaration and every reader, probably including GetCurrentLapIsUsedFlag, must change with it.

Edge cases are about keeping behaviour. The factory still returns null for a missing car, a lap number of 0, or a safety car, and callers still skip a null row. The improved-overall comparison keeps its strict less-than, so ties stay unflagged. The nullable isUsedFlag branch still falls back to the pit-in/pit-out rule when the flag has no value.

For tests, the build is the first check, because every caller of the renamed members has to compile. After that I want tests that pin down behaviour. A batch holding both a new lap and its retirement should create the lap and then mark it retired. The empty-row factory should return null for lap 0 and for a safety car, and otherwise return a row for the correct car. The improved-overall flag should still be set only on strictly faster laps.